Game scripts reach shared managers such as Frog, PosterManager, GameManager and MusicManager through the wordy generic MySingleton<T>.instance form. That clutters every call site and makes the code harder to read. Each manager should be reachable directly as its own type's instance, with unchanged behaviour.

In Poster, the sprite swap reads MySingleton<PosterManager>.instance.m_Posters twice, once for the length and once for the chosen index. Take calls MySingleton<Frog>.instance.PlayPosterTakenSound inside the m_bTaken guard. The same generic wrapper shows up in Bug, PuppetFrog, Chameleon, SideBranch and other scripts. I want every call site to read Frog.instance or PosterManager.instance, so the singleton types probably need to expose a static instance that resolves through their own type. I still need to look at how MySingleton is declared, and at whether each manager inherits from it, before relying on that.

This is a pure rename at the call sites. The lossyScale threshold, the Random.Range index and the once-only guard in Take stay exactly as they are. Every file using the old form has to move together or the build breaks. A test should confirm that Poster still picks a sprite from m_Posters and plays the taken sound only once.